The skill controller and the classes it talks to are full of misspelled identifiers and comments: "Cancell" on every cancel method, "Manget", "Pitay", "Minit", "Propority", "Funciton", "PlatForm", plus PlayerHeadDowm on the player and SetGlodCoinNumber on the game manager. The typos make the code hard to search and read, and they invite new call sites to copy the mistakes. I want every one of these names and doc comments spelled correctly across the project, and the game must behave exactly as it does today: every pickup, fence, cancel and coin update works as before.

The skill controller routes every trigger the player hits before the level ends through SceneCallSkillFunciton. That method dispatches on the object's tag. For most pickups it calls AdjustPropority, which may call CancellPlayerSkill to stop the running skill before starting a new coroutine by name. Each skill has its own cancel method: CancellMangetCandySkill, CancellWindMillSkill, CancellPitaySkill, CancellBubbleGum, CancellSnickerObstacleSkill and the others. The mini mushroom runs as MinitSkill, and the jump platform goes through JumpPlatFormSkill. The controller also calls out to Player.PlayerHeadDowm and GameManager.SetGlodCoinNumber.

Nothing here is functionally broken. The problem is the names. "Cancell", "Manget", "Pitay" for pitaya, "Snicker" for snickers, "Minit", "Propority" and "Funciton" are plain misspellings. The doc comments have the same kind of slips: "MagentCandy", "Attrct", "jelley", "Negetive". Searching for "Cancel" or "Priority" misses these methods entirely, and new code tends to copy whatever spelling it finds.

I will rename the identifiers outright rather than keep the old names as obsolete forwarding wrappers. Almost all of them are private to the controller, so wrappers would only preserve the typos. The public ones have a small number of known callers, so updating those callers directly is simpler than carrying aliases. The public ones are SceneCallSkillFunciton, PlayerHeadDowm and SetGlodCoinNumber. The skill codes in the switch statements ("SK", "PT", "MRP" and so on) stay exactly as they are, and so does every method body.

The trap in a rename like this is that some calls are by string. The "MN" pickup does StartCoroutine("MinitSkill"). If I rename the method and miss that string, the compiler says nothing, and the mini mushroom silently stops working at runtime. So that string has to become "MiniSkill" together with the method. The other coroutine strings are "FruitSkill", "WindMillSkill", "BubbleGumSkill", "MagnetCandySkill", "PitayaSkill", "AttractCandySkill" and the obstacle ones. Their target methods are not renamed, so those strings stay as they are. Similarly, JumpPlatformSkill sends "JumpPlatformSkillMethod" by SendMessage to the platform object, and that receiver name is not part of this rename. Public methods could also be reached by SendMessage or bound through the inspector. I still need to search scenes and prefabs for SceneCallSkillFunciton, PlayerHeadDowm and SetGlodCoinNumber as strings before I trust the rename.

Outside this file, the changes follow from the callers. Player.OnTriggerEnter calls the controller's scene entry point, and Player itself defines PlayerHeadDowm, which the bubble gum skill and its cancel both call. GameManager defines SetGlodCoinNumber and calls it when a level is set up, and the controller calls it when a candy moon is collected. The test harness's Hit helper calls the entry point directly. A comment in SkillRuleTests refers to CancellPlayerSkill by name, so it should follow the rename too. Leftover Chinese comments in Player are unrelated to this.

For tests, the existing rule tests go through the renamed entry point and should pass unchanged. That confirms the "MRP" cancel path still works. The gap I would close is a test that touches the "MN" prop and checks that the mini skill actually takes effect, for example by checking the player's scale or skill state afterwards. That pins down the string-started coroutine, which a compile can never catch. A bubble gum run that ends or is cancelled should still restore the head sprite. Collecting a coin should still update the label through the renamed setter.